After a user logs out, the inactivity timer keeps running. If the last-activity time later falls past the inactivity limit, the app acts as if a logged-in session timed out and pushes yet another login page over the one already showing. Logging out should end the inactivity check.

Both logout paths in the master views do the same cleanup. They reset CandidateListIsInitialized, set UserIsLoggedOut, clear PhotoIsLoaded, and push a fresh NavigationPage around a LoginPage modally. Neither path tells the inactivity service to stop. So the check probably keeps firing, sees that LastActiveTime is old, and runs its own logout, which pushes a second modal login page. The fix is to get IInactivityCheckService through DependencyService and call StopInactivtyCheck (spelled that way on the interface) in both places, right after UserIsLoggedOut is set. I could make the timer callback check UserIsLoggedOut instead, but stopping the service where logout happens keeps the timer from running while no one is logged in. I still need to confirm that logging in again restarts the check.

The test logs in, logs out through the menu, and waits for LoginPage. It then sets App.LastActiveTime to two hours ago and sleeps about 2.5 seconds so a running check would have a chance to act. Finally it asserts that the modal stack still holds exactly one page.